The announcement responses screen opens knowing only the announcement's ID. It does not know which group the announcement belongs to. It needs the group in order to work with the chat's members and show a complete response list. Both places that open it from an announcement should pass the owning group along.

In this fragment, the ViewResponsesButton click handler builds an Intent for AnnouncementResponses. It puts only info.ZhihuiID under the "ID" extra. The handler runs inside the branch where the host activity is an Activities.Chat whose Announcement is a ZhihuiInfo. That means the info object is already at hand, and its ChatId is the group. The responses screen probably needs this group to work out who has not responded, or to resolve display names against the group. Right now it would have to look the group up again from the announcement, or go without it.

The cheapest fix is to chain a second extra, "GroupID", carrying info.ChatId, next to the existing "ID". I am not going to make the target activity fetch the announcement again. The sibling fragment's button does the same thing, so both entry points get the same extra and send the same data. AnnouncementResponses still needs to read "GroupID". I should check that it still behaves sensibly when the extra is missing. A test should confirm that tapping the button yields an Intent carrying both the announcement ID and the matching chat ID.